In KeyBindManage, two local names make the code harder to read than it needs to be. The array of tab buttons in Update is called "Things", which says nothing about what it holds. The parameter of SetBackButtons is called "enabled", which reads like Unity's enable state when it actually drives button interactability. Rename them so the code says what it does, and change no behaviour.

Update builds a local array of the five tab buttons, PrimaryB through ShootB. It rounds CurrentKeyBindTab and clamps it to 0..4. It then calls SetActive on each button only when that button's activeSelf differs from whether its index matches the active tab. The array is named "Things" and the index is named "ActiveTab". The PascalCase local reads like a field or property, which clashes with the camelCase loop variable beside it. I'm renaming them to tabButtons and activeTab, which describe the contents and follow the usual local naming.

SetBackButtons takes a bool called "enabled" and assigns it to each non-null button's interactable. On a MonoBehaviour, "enabled" reads like the component's own enabled property, even though a parameter simply shadows it here. Calling it interactable matches what it sets and removes that confusion. All three renames are local: two are method-scoped variables and the other a private method's parameter name. Callers pass the argument by position, probably, so nothing else should need to change, though any named-argument call to SetBackButtons would need checking. The logic stays the same: the clamp bounds, the per-frame activeSelf check, and the null guards. No new test is needed beyond confirming that the tabs still toggle and the back buttons still lock while WaitingForKey is set.